Render2dText in the MDX/WPF interop example leaks a GDI font handle on every call. It builds a System.Drawing.Font each time it draws text and never releases it. Rendering text repeatedly slowly exhausts GDI resources, so the method should release everything it creates per call.

Right now Render2dText creates a System.Drawing.Font ("Arial", the requested size, regular style) and wraps it in a Microsoft.DirectX.Direct3D.Font built on this.mdxHost.D3dDevice. It draws the string between BeginScene and EndScene, then disposes only the Direct3D font. The systemFont behind it holds a native GDI handle and is left for the finalizer. Because this method probably runs on every frame, those handles pile up far faster than finalization frees them.

The smallest fix is to dispose systemFont right after font.Dispose(), once the Direct3D font no longer needs it. I'll also update the comment so it says both fonts are created and disposed per call. Caching the fonts would save more but would need cache invalidation for varying fontSize, so I'm leaving that alone. using blocks would also free the fonts if DrawText throws, but I'll keep the existing explicit style. A test, if one is feasible, should check that repeated calls don't grow the process's GDI object count.